The log delegate registration in SetLogDelegate carries a leftover local variable and a null check that can never fail, which makes the setup path harder to follow. Please simplify it so the native log callback is built and stored directly, without any change in behaviour.

Right now SetLogDelegate declares a local rawDelegate set to null. It frees any previous GCHandle, and when d is non-null it checks whether rawDelegate is null. That check is always true, because nothing assigns rawDelegate in between. It then builds the wrapper lambda, which converts the int to LogType, marshals the string with PtrToStringAnsi and calls d, and finally copies the result into _rawLogDelegate. The local and the guard add nothing. They also suggest some caching or reuse that does not actually happen.

I'll assign the new delegate straight to _rawLogDelegate and drop the local. The GCHandle.Alloc and the _patiunity_setLogDelegate call stay the same. So do the free-and-clear step for an old delegate and the else branch for null. The observable behaviour is identical: the delegate is still kept alive through the handle before its function pointer goes to native code. A test should register a delegate, trigger a native log, and confirm d receives the right type and text. It should also check that re-registering or passing null still replaces or clears the delegate cleanly.